The attendance entities compare the day type against differently named working-day members of NapJellege. This file uses Munkarendes_Munkanap, while other files use Workday, Work or Working. This is confusing and error-prone. All code should test for a scheduled working day through one consistent member, so the checks read and behave alike everywhere.

In this file, two places decide on the scheduled working day by comparing against NapJellege.Munkarendes_Munkanap. One is the IR4530 block, which clears ErkezesTerv and flags isChanged if ErkezesTerv was set, when the day is not that type. The other is the validation that, for that day type, goes on to inspect absenceTypeFlag against AttendanceTypeFlag.Attendance. Other attendance classes express the same idea as Workday, Work or Working. The enum is being settled on a single working-day member, MU, so every comparison has to point at it. Otherwise these files stop compiling, or worse, they check against a member with a different meaning.

I only swap the member name. I keep the equality and inequality exactly as they are, so the IR4530 reset still fires for every non-working day. Any remaining references to the old names elsewhere in the project still need a search. Stored or mapped values that feed m_napJellege should probably be checked too, so they still resolve to MU on working days. A test should pin down both cases. On a working day ErkezesTerv is kept. On a rest day it is nulled and isChanged is set if ErkezesTerv was set.